On a closing discount in a foreign currency with no minimum or maximum limit set, the converted reais limits come out as a huge bogus number instead of staying unset. Consumers then mistake the limits as real. An absent limit should stay absent after conversion.

The reais getters on MMONFechamentoDesconto, vlValorMinimoReais and vlValorMaximoReais, return the raw value when nrMoeda is Moeda.Real. Otherwise they multiply by vlTaxaCambio and round to two places. An unset limit is held as Decimal.MinValue, so in a foreign currency that sentinel gets multiplied by the rate. With a rate above one, as in the test's 5, the multiplication probably overflows. With a rate below one it would give a huge negative value that no longer matches the sentinel, so code comparing against Decimal.MinValue would take it as a real limit.

The fix is to pass the sentinel through untouched: either condition, Real currency or a value equal to Decimal.MinValue, returns the stored value as-is. I'll keep the existing ternary shape rather than add a helper, since there are only two getters. The test builds a dollar discount at rate 5 with neither limit assigned and asserts that both reais limits equal decimal.MinValue. This assumes the fields default to that sentinel, which is worth confirming.